The transfer-to-scale and export actions in the balance tool each carry their own copy of the same run-catch-log-report logic. The two copies differ only in the label and the completion text, so any fix to error handling or reporting has to be made twice and can drift. The two should share one path, while the messages and the return value stay as they are now.

Right now the transfer method grabs Km_Balance_Factory.balance and calls Balance_Trans inside a try. On an exception it logs under "Balance_Trans", pushes "传秤失败:" plus the message into ErrCollention, sets ret to -1, and then calls ShowResult with "传秤完成" or "传秤失败" depending on ret > 0. The export method does the same thing around Balance_Exp, which returns a bool, and on success it appends ":" plus Km_BalanceParm.PLUFileName. I'll pull this into one private helper. It takes a title, a Func<Km_Balance_Class, bool> that does the work, and a suffix to show on success. Transfer needs its int back, so its lambda assigns ret and compares it to > 0. ret starts at -1, so an exception still returns -1 as it does now.

One visible difference is the log key. It becomes the title ("传秤" or "导出") rather than the method name. That is acceptable but worth a look if anything greps logs. The user-facing texts keep their old form: "传秤完成", "导出完成:file", and "…失败". On the test side, the missing-tool cases for 0309, 0702, 0703 and 0801 fit the existing Trans_WithoutTheLibraryFails theory, so I'll move them there. That theory should still pin -1 and the exact missing-file message in Err.